The tilt screen and the bundle download state currently enter the TILT, TILT_CONFIRMATION and DOWNLOADING control contexts. We want them to enter contexts that HardwareControl never makes the owner, so that showing either screen does not hand input ownership to them.

The ControlContext enum chains each value off the one before it, and ATTRACT_MODE is the last entry. DisabledScreen enters TILT when it activates and TILT_CONFIRMATION while the cashout button is expanded. GamePrepareBundlesBehavior enters DOWNLOADING in onStateEnter and exits it in onStateExit. HardwareControl probably picks an owner based on which context is entered, and these particular contexts probably qualify for that. I want the two flows to keep their callbacks without ever becoming the owner. I still need to check HardwareControl's owner selection to confirm that values it has never heard of cannot qualify.

I add three values after ATTRACT_MODE and chain them the same way, which leaves every existing numeric value unchanged. Reusing an existing context such as POPUP would mix these flows with unrelated ones. I then point the tilt screen's enter and exit calls, including RetreatCashout, and the download state's enter and exit calls at the new values. Each pair has to match exactly, or a context stays entered. The names MAIN_CABINET_ACCESS and CUP_HOLDER fit these uses poorly, so I document the purpose on the enum itself. A test should check three things: entering these contexts never changes the owner, the containsAny guards still prevent a double enter, and the existing values keep their numbers.